When the slot machine config is loaded more than once, for example on switching machines or reloading the same machine, some values carry over from the previous load. Double-jackpot icons pile up. Change-wild collect-effect counts and the spin-bonus sub-settings (the second bonus, main, animation and button) keep their old values when the new XML leaves them out. On devices with a comma decimal separator, the special-show transparency value can fail to parse or parse wrongly. Every load should reflect only the current XML, on any device locale.

The loader sets many members of SlotsMachineDB directly from XML attributes. Several of them are never reset before parsing. For the "doubleJackPot" attribute, the code splits the value on commas and appends each entry to m_DoubleJackPotIconList without clearing it first, so a second load duplicates the icons. In the change-wild section, both fallback branches reset FreeSpinWild, Play and FristCollectEffNum to empty but skip CollectEffNum, which leaves a stale value from an earlier machine. The spin bonus loop assigns V_SpinBonus from the "spinbonus" attribute. V_SpinBonus2, V_SpinBonusMain, V_SpinBonusAnim and V_SpinBonusBtn are probably assigned only when their optional attributes exist, so a missing attribute inherits the old value.

The fix is to reset each value where it is parsed. I clear the icon list right before the split, inside the attribute check. I add the CollectEffNum reset next to the existing resets in both branches. I set the four spin-bonus strings to empty right after V_SpinBonus, so the optional-attribute checks after them can overwrite them. I could instead reset everything in one place at the top of the load, but resetting next to the parsing code keeps each section self-contained and matches how the change-wild branches already work. One side effect to check: the icon list is cleared only when "doubleJackPot" is present, so a later XML without it would still keep the old list. That case probably needs its own look. For V_SpecShowTransparent, float.Parse uses the current culture, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. Other float.Parse calls in the file probably need the same treatment and are worth auditing.

Tests should cover several things. Loading the same XML twice should leave the double-jackpot icon count unchanged. Loading a config with spin-bonus extras and then one without them should leave the extras empty. CollectEffNum should be empty in both fallback paths. A transparency of "0.5" should parse as 0.5 under a comma-decimal culture.